Admin controllers expose DeleteProductImage as a public method, so MVC routes it as an action. Anyone can reach it by URL and wipe a product's images outside the normal save flow. The page-rank lookup also never disposes the web response it opens. Both should be fixed.

In this controller, DeleteProductImage(int productId) is a public void method. The default MVC convention treats every public controller method as an action, so a request can call it directly. It is only meant to be a helper used while a product is being edited or deleted. Making it private would work here, but the same helper exists in several sibling admin controllers. Marking each one [NonAction] keeps the signatures and callers unchanged while stopping routing. I'm applying it in all of them, and the comment that says the method is routable has to go.

In the page-rank code, the StreamReader is closed by hand, which leaks the WebResponse if ReadToEnd throws. The HttpWebResponse itself is never disposed at all. I'll wrap the response and the reader in using blocks and read into respBody, so both are released even on an exception. The Split(':') parsing after that stays as it is. A test should check that a request to the DeleteProductImage URL no longer resolves to an action.